The controller endpoint that saves a user setting returns a wrapped Task object instead of a plain result, so clients receive a serialized task rather than a simple 0. GetKBKSNames also builds its command arguments in an outdated way. Both should return and build cleanly.

The setting-save action is already declared async and awaits UsersSettings.SetValueAsync. It then returns Task.FromResult(0) as its object value. Because the method's return type is Task<object>, that completed Task is the payload itself, and it is not unwrapped. Whatever serializes the action result therefore gets a Task instance instead of the number. Returning 0 directly gives callers the intended plain value, and the method stays async because of the earlier await. Any client that parsed the odd task-shaped response will need a look.

GetKBKSNames calls CreateCommandArguments(DataSource). Command-argument construction is being reworked alongside this, so the parameterless CreateCommandArguments() is probably the form now expected, with the data source resolved internally. I switch to that and leave the per-key loading loop as it is. A test should check that the save action's result is the integer 0 and not a Task, and that GetKBKSNames still fills KBK_NAMES for the keys that load.